The tercero field in the Personas_terceros record form refers to a person-type name that no longer matches the unified person-type list. Other parts of the person tree and pickers already use the consolidated names. This form should use them too, so it builds again and still filters its picker to third parties.

Today the form's option list declares the "Persona (tercero)" field as an OpcionPersona bound to Personas_tercerosDto.Fk_tercero with TipoPersona set to Globales.TipoPersona.Tercero. The person-type values are being consolidated across the codebase. Elsewhere, Tercero becomes Terceros, Acreedor and Acreedores become Es_acreedor, and so on, so the old member name no longer resolves. The fix is a one-word rename to Globales.TipoPersona.Terceros. The field stays mandatory and keeps the keywords "tercero persona codigo".

I am not adding an alias to keep both spellings. That would defeat the consolidation and leave two names for one meaning. The role-filter mapping sends Terceros to "Tercero eq true", so the picker behaviour should not change. A test should confirm that this option's TipoPersona is Terceros and that the picker lists only people flagged Tercero. Any other forms that still reference the old names probably need the same review.